The loot-spawning code, along with a few related scripts, has awkward arithmetic such as `0+chestChance`, `chestChance = chestChance + 0.3f`, redundant casts and roundabout assignments. It should read plainly while keeping chest, golden-chest and key odds exactly as they are, so that future edits to drop rates are less error-prone.

In LootSpawn the chest roll compares `Random.value*3` against `0+chestChance`, and the golden roll compares `Random.value*2` against `0+chestGoldenChance`. The leading zero adds nothing and makes a reader wonder whether some offset was meant to be there. The key bonus is written as `chestChance = chestChance + 0.3f`. I'm rewriting these as `random < chestChance`, `random < chestGoldenChance` and `chestChance += 0.3f`. Each form is identical in value: strict less-than stays, the scales stay at 3 and 2, and the resets to 0 and the `+= 1` per bag don't change. I'm not touching the odds, because the comments describe the intended behaviour and it should hold.

The same cleanup applies elsewhere. In Assassin and Archer I'm dropping the `as Texture2D` casts on assignments to `mainTexture`; whether the declared types of `newTexture` and `textures` make that fine still needs a check. In Weapon, `euler.z -= euler.z - angle` becomes `euler.z = angle`, and the `Vector3` built only to read `.x` is replaced by comparing `Input.mousePosition.x` directly. A test could seed `Random` and confirm chest selection over three bags, with and without `Shop.key`, is unchanged.